When outbound whitelisting is on, sending a message adds only its first recipient to the sender's trusted list. Anyone else on a multi-recipient message stays untrusted, so their replies can still be filtered. Every recipient of an outbound message should become trusted.

When `_whitelistOutboundEmailAddresses` is set, the outbound trusted-sender filter fires a single add-trust-sender event. Its payload is `transaction.User.UniqueID` followed by `transaction.MailTo[0]`, so only index zero is ever recorded, and the comment says as much. Any other address in `MailTo` is dropped. I want to loop over `MailTo` and fire the same event once per recipient, keeping the user-ID-then-address order the handler expects. That keeps the handler and the event contract unchanged. Packing all the recipients into one array would mean changing whatever handler listens for `GetEventTagAddTrustSender`. I'll update the comment to match.

A side effect: with an empty `MailTo`, the current index would probably throw, while the loop simply fires nothing. Duplicate addresses would fire twice, and I expect the handler tolerates that, but its de-duplication still needs a look. A test should send to several recipients and check that one event arrives per address, each carrying the user ID first.